Models with more than 10000 numbers in any one section cannot be loaded: the reader runs out of room partway through. Also, a model whose highest material index is N gets only N material and texture slots, so the last material has nowhere to go. The per-triangle material indices should also stay on the loaded model. Larger models should load completely, with one slot for every material index they use.

Today the float and int readers fill a buffer that holds at most 10000 values, and the doc comment says more values throw IndexOutOfRangeException. A modest model is already past that. A fan of 4000 vertices carries 12000 floats in its vertices section and almost as many ints in its indices. Separately, the material count is taken as the largest index, with a floor of 1. So indices {0,2,1} give 2 slots, while material 2 needs a third. I also want the material array kept on the handler as materialIndices rather than thrown away after counting.

I'll let the buffer start at its current size and double whenever it is full, in both readers. The alternative is a first pass that counts lines. That would need the stream read twice, and the readers work line by line on a StreamReader, so growing in place is simpler. The count becomes the largest index plus one, still at least 1, so an empty list keeps its single slot. The same reader and material logic probably exists in another class, and it needs the same fix. The test builds a 4000-vertex fan and loads it through GraphicsDataHandler. It pins the vertex count, the last position, an index count of 3*(n-2), and materialIndices with n-2 entries where entry 1 is 2. It also checks three material and three texture slots for indices 0 to 2.